Loading a frame analyzer configuration for export breaks when the advanced config has no interior or no exterior sheathing nailing settings. Such a configuration should load normally, with parts filters built only for the sides that define them. Separately, when loading does fail partway, the method still returns a half-filled configuration. A caller cannot tell that from a good one, so a failed load should come back as no configuration at all.

In the export loader, the step that prepares parts filtering reads `ret.AdvancedConfig.SheatingInteriorNailingSettings.PartsFilterRules` and the exterior counterpart directly. That happens both in the outer check that decides whether to collect `_availablepartsFilters` and in the two per-side checks. If either settings object is null, the first read of it throws a NullReferenceException. The exception lands in the method's catch for System.Exception. That catch does nothing, so the method falls through and returns `ret` as it stood when the exception hit, only partly populated.

For the null settings, I'll use null-conditional access in all three conditions: the outer one and the two per-side ones. A missing settings object then reads the same as one with no filter rules. The assignments to `NailingPartsFiltering` inside each branch can keep plain access, because the branch runs only when the settings object and its rules exist. If both sides are missing, the filter collection through `FiltersProvider.CollectFramePartAvailableFilters` is skipped entirely. The same guards are probably needed in FrameAnalyzerConfiguration, which has a similar block, so I'll update both together.

For the failure case, I'll set `ret` to null in the catch so the method returns null instead of a partial object. Callers that use the result will need a look for null handling. A test should load configs with only interior settings, only exterior settings, and neither, and confirm each loads with the right `NailingPartsFiltering`. It should also force an exception during loading and confirm the result is null.